RotateFCKToX0 sets up the FCK letters' rotation in a confusing way. startAt is assigned and then overwritten, and a comment is needed to explain it. The letters should still swing from x = 180 back to their current rotation, set up in a way that reads plainly, and the tests should check the visible rotation.

Right now RotateFCKToX0 sets rb.startAt to the current euler angles. It then sets rb.endAt to those same angles and overwrites rb.startAt with a copy whose x is 180. The first startAt assignment is dead, and the comment only exists to explain that. The intent is simple: start at x = 180 and come back to the current rotation. I want the assignments to say that directly. I will keep startAt as the current rotation, put the x = 180 copy in endAt, and drop the overwrite. This only gives the intended result if RotateBackAndForth's first pass runs from endAt toward startAt. That probably holds, but I still need to check it in that component before relying on it, and the comment should say it.

The existing test asserts rb.startAt.x == 180 and endAt near (0, 90, 0), so it pins the old field layout. I will change it to check behaviour instead. After RotateFCKToX0 and one Player.Frame(), tl.fck.transform.forward should be near Quaternion.Euler(180, 90, 0) * Vector3.forward. That confirms the letters begin at x = 180 no matter which field holds which value.